Creating a file does nothing when the file-type grid has no current row: the handler stops before any file is made. It should keep the previously saved file type and carry on. Also, the sequence number should no longer advance right after the seed file is copied.

Right now the handler loops over the form's controls. For "dataGridViewFileType" it reads dgv.CurrentRow.Cells[0].Value without checking for a row. If there is no current row, for example when the grid is empty or has no selection, this throws. The outer catch then ends the handler and nothing is created. I prefer guarding against a null CurrentRow to forcing a selection or showing an error. The setting activeFileType already holds the last saved value, so leaving it unchanged is a reasonable fallback. A test should cover an empty grid and check that the copy still happens with the stored file type.

The second part is fcf.IncrementSequenceNumber(), which runs as soon as CopyFile succeeds and before the document is opened. I am taking it out of that spot. The related changes in other files probably move the increment somewhere else, and I still need to confirm that it happens exactly once per created file. A test should check the sequence value after one successful create.